The enemy spawner's spawn code carries needless noise. It has an explicit cast on the result of Instantiate, repeated go.gameObject hops to reach components and the tag, and a temporary used only once for the random wait. Tidy it so it reads cleanly, without changing which enemies spawn, how they are set up or how often they appear.

Today the Spawn coroutine picks an index with Random.Range(0, Enemy.Length) and instantiates that prefab at the spawner's position with a 270° Y rotation. It casts the result to GameObject. It then checks EnemyScript, isArcher and the tag through go.gameObject, and copies MinDist into MinDIst for melee units tagged Enemy. After that it bumps GameManager.GMInstance.EC, parents the enemy to the spawner, stores Random.Range(5, 8) in R1, waits that long and restarts itself.

On a GameObject, gameObject returns the object itself, so I can drop those hops. The generic Instantiate already returns the prefab's type, so the cast can go too. That holds only if Enemy is a GameObject array, which it probably is, and I should confirm it. I'll inline R1 into WaitForSeconds. The int overload still excludes 8, so waits stay at 5 to 7 seconds. The other scripts get the same cleanup of casts and unused Instantiate locals. No behaviour changes, so there is nothing new to test beyond checking that it compiles and a spawn pass still behaves as before.